Several async methods in the Azure Functions core implementation await a call, put the result in a local variable used only once, and then return or loop over that variable. These throwaway locals add noise and trip style analyzers. Each method should return or iterate the awaited value directly, with no change in behaviour.

In this file, the graph import methods (the photos-based and phone-based lookups and GetGraphUsersAllData) each await ProcessUserResults on the output of _graphManager.ListUsers, store it in a local named result, and return it on the next line. The local does nothing: no logging, no null handling, no second use. The same pattern appears in the bookmark lookup, in ListPersonas around GetFileListAsync, and in RemovePersonaMarkedAsDeleted, where response1 is only an alias for response.Item1 in the foreach. So I will return the awaited expression directly and loop over response.Item1.

I am keeping the await and not returning the inner Task. Returning the task without awaiting would change how exceptions surface and would mean reworking the async signatures, which is more than this cleanup needs. Nothing outside these methods should need to change, because the return types and null semantics stay the same. The existing tests over these methods should still pass as they are. At most, a test could confirm that GetGraphUsersAllData passes ProcessUserResults' output through unchanged, including null.